The auto-plant popup code in the Manager uses local variable names that say nothing about what they hold. The clamped number of seeds still to buy is called `rclean`, the popup's cost text is called `province`, and a copied pointer scale is called `poir`. Anyone reading or changing the seed-cost logic has to work out each name from how it is used. These locals should have names that describe their contents. The popup's behaviour must not change: the same text, costs, colours and pointer flip. Similar unclear local names elsewhere in the project should be cleaned up the same way.

The popup logic computes `amountForFullCoverage` as the result of `AP_CheckForEmpty()` minus the seeds not already in use, which is `plantToPlant.amountInStack - plantToPlant_CurrentInUseAmount`. It then clamps that value at zero and stores it in `rclean`. From `rclean` it derives `fullCost` and picks one of four messages, stored in `province`, which goes to `ap_PopupRef.cost.SetText`. The same calculation runs twice: once when the popup is placed, and again in the branch that rebuilds the text every frame while the popup is open. When the popup is positioned above or below the marked area, the code copies `ap_pointer.localScale` into `poir`, sets its y to 1 or -1, and writes it back.

Nothing here is broken at runtime. The problem is readability. `rclean` hides that the value is a count of seeds to purchase. `province` has no link to a cost label. `poir` is only a guess at "pointer". The explanatory comments around these lines already describe seeds, gold and costs, so the names should use the same words. I am choosing `seedsToBuy`, `seedCostText` and `pointerScale`. They match existing names such as `singleCost`, `fullCost` and `availableForCostCoverage`.

I am keeping this to renames and not merging the two near-identical cost blocks into a helper, even though the duplication invites it. The two format strings are not actually the same. In the first block the partial-cover case wraps `availableForCostCoverage` in a green tag, and the full-cover case keeps `({singleCost})` outside the green full-cost tag. The second block does it differently. A shared helper would force me to pick one format and would change what players see. Whether those differences are intended is a separate question that deserves its own look. Here I keep every string literal, condition and arithmetic step exactly as it is. That includes the integer division inside `Mathf.RoundToInt(GoldCurrency / singleCost)` and the zero-cost case, which the comment says is caught and logged further down.

Scoping needs care. `poir` is declared separately in the above-area and below-area branches, so `pointerScale` can be declared in both without a clash. Likewise `seedsToBuy` and `seedCostText` each appear in two separate blocks. I still need to check that no enclosing scope in this method already declares a local or lambda parameter with these names, because C# rejects that shadowing. I also must rename every use in each block: `fullCost`, the first ternary condition and the `SetText` call. A missed use would either fail to compile or, worse, bind to something else.

The same cleanup applies to other files with similar names. `tydupe` becomes `dupeY` in the bobbing code. `flaplaffa` becomes `yWave` in `LadyBug`. `idk` becomes `itemToSpawn` in `Windmill`. `sprendeer3333`, `obb`, `breef`, `treew` and `treew2` get descriptive names in the Manager's menu and forest setup. Each of these is a local rename with no change in behaviour, and I will apply the same checks to each.

Verification mostly means confirming that nothing changed. The project must compile. For a test, I would set up a popup state that hits each of the four outcomes and check the exact text passed to `SetText`, both at placement and on the per-frame refresh. The four outcomes are: no seeds needed, gold below `singleCost`, gold covering `fullCost`, and partial cover. I would also check that the pointer's `localScale.y` is 1 when the popup sits below a high area and -1 otherwise, and that the shadow pointer's active state follows the same rule as before.